Players can already change guns and grenades and see the change on other clients. They should also be able to change their melee weapon and character skin, with those changes synced to everyone in the match. Listening for these events must stop cleanly when the game session is torn down.

TorusGameManager has a teardown routine that unsubscribes every socket event it listens for, among them ReceiveChangeGun, ReceiveChangeGrenade, ReceiveReadyGrenade, ReceiveThrowGrenade and ReceiveRestartGame. I am adding two new inbound events, ReceiveChangeMelee and ReceiveChangeSkin, so that melee and skin changes reach remote players the same way gun and grenade changes do. If I register handlers for them and never call Off, the callbacks probably outlive the manager. After a restart or a scene reload they would fire against destroyed objects, or stack up as duplicates on top of the fresh subscriptions.

So I add both names to the existing Off list, placed next to the other change events so the list stays in step with the registrations. A shared helper that unsubscribes everything would also work, but it would be a bigger refactor than this feature needs. The real work happens elsewhere: registering the handlers with On, the emit side, the server relay, and applying the melee weapon or skin to the remote player. A test should confirm that after leaving and rejoining a game, one skin or melee change triggers exactly one handler call.